When a project's stored folder manager id does not match any stored folder manager, refreshing the project shows none of its diagrams in the tree. Instead, such diagrams should appear directly under the project node after refresh. This keeps users able to reach their sheets when folder data is missing or out of date.

This is a harness test only. It needs a project whose ProjectDB carries a FolderMgrId that matches no stored folder manager. I store a diagram first with StoreDiagram. Then I fetch the ProjectDB through NetObjGetter.FindDocument and set FolderMgrId to a fresh Generator.NewId(). I push it back with NMCProjectUpdate and assert that the send reports ok, so a failed update cannot hide as a tree failure. Setting a random id is more direct than trying to delete a folder manager. It puts the project in exactly the state I care about: the id is set but nothing can be found for it.

After app.RefreshProject(id) returns true, the test should pin down two things. The diagram's node exists, found with GetNodeById(dgnId). Its ParentNode is the project node itself, checked with Assert.Same. That rules out the diagram being dropped, and also rules out it ending up under some placeholder folder. How the refresh code falls back when the folder manager is missing probably needs a look, but no other file is touched here.